There is no test showing that an NPC holds an InviciDrill it picks up until a runner is in range. The wanted test pins it down: the NPC holds the drill while nobody is 6 to 10 ahead, and fires it at the idle player 9.3 ahead. Without it, a regression in NPC item use would go unnoticed.

The existing tests run the LapsRace scenario through RunnerTests.Run and check things like an NPC's rotation after spawning. Nothing yet covers NPC item use. The input file assets/inputs/npc-item.txt sets up a case where entity E.00047.001 picks up an InviciDrill at t=234. No runner sits 6 to 10 ahead of it until it turns right, and then the idle player is 9.3 ahead. That makes it a good scenario for checking the range gate.

I'll run 720 frames with output every 10 frames. I'll assert that exactly one OnPickupItem line appears for that entity at t=234, and that its only OnDropItem event is at t=715. Checking the full list of drop timestamps catches early or repeated firing, not just the firing we expect. I'll also check that the line for the NPC ([Player: None]) at frame 720 shows state=Drill.